Looking up the download state for a WELRANO_CUSTOMER_CONTACT key gives the wrong row. DownloadState is meant to give the server-confirmed (non-pending) row for the key, or null when there isn't one. Today it returns the pending local edit instead, and the general lookup with findNonPending false also settles on the wrong row. Code that compares local changes against the downloaded state is therefore comparing against the wrong data and needs the correct row.

The row-reading loop sees rows sorted by "pending" ascending, so non-pending rows come first. Right now, when findNonPending is false, a pending row is skipped with continue and the loop breaks on the first non-pending row. When findNonPending is true, it breaks only on a pending row and nulls out the rest. That second branch is inverted: asking for the non-pending row gives back the pending one, or null when no pending row exists. DownloadState goes through GetDownloadState, and its comment even says pending=1, which is the opposite of what a download state should be. I'm flipping the true branch so it breaks on !IsPending and drops pending rows. I'm also swapping the false branch so it breaks at the first pending row and otherwise keeps walking, which leaves the last non-pending row read. OS rows are forced to __pending = false, so under findNonPending false the loop keeps going past them and holds the last OS row, and under true it accepts the first one.

The comments need to match: the OS comment, the ordering explanation, and the DownloadState comment, which should now say pending=0. Whether other callers rely on the old false-branch result still needs a look. Tests should cover a key with only a pending row (download state is null), only a non-pending row, both kinds of row, and an OS row.